A few spots in the settings form carry noise that hides what the code means. The car and skin lists read tuple parts as Item1 and Item2 and copy each loop variable into a needless local. The skin-name cut-off repeats a bare 40 that must silently match the name box's limit. A link handler has redundant parentheses. I want this tidied with no change in behaviour, so the name cut-off can never drift from the box's limit, and the lists stay easy to read.

Today the car combo is filled by looping over ac.Cars(), copying each item into a local named car, and adding a Choice built from Item1 and Item2. The skin combo does the same with ac.Skins(car.Id). The copy into a local is a leftover habit from old closure-capture rules. Nothing here captures the variable, so I can loop directly. Item1 and Item2 say nothing about which part is the id and which is the display text. I will use the tuple's element names, val and label, so each Choice reads as value plus label. I still need to confirm that the tuples these methods return carry those names.

The skin name box is filled from ui_skin.json or from the folder name. The code then trims it to 40 characters, because setting Text ignores MaxLength. The 40 probably equals nameBox.MaxLength today, but nothing ties the two together. I will compare against nameBox.MaxLength and substring to that length. The behaviour stays the same while the limit stays the same, and it follows the limit if it ever changes. For the update link, (api?.BaseUrl) + "/client" and api?.BaseUrl + "/client" parse the same way, because the null-conditional binds tighter than +. So dropping the parentheses changes nothing, including the case where api is null.

The same pass tidies other files: unused usings go, a single-argument Path.Combine becomes a plain string, a fully qualified AutoScaleMode is shortened, and a split declaration of n is merged. A test should check that the combos still list the same ids and labels. It should also check that a skin name longer than MaxLength is cut to exactly MaxLength, while shorter names stay untouched.